Two methods in the Hik SDK wrapper have local variable names that do not match what they hold. The method that reads the audio compression config calls its buffer and size "TVOutState", which looks like a leftover from other code. The device work-state query calls the condition buffer "status" and the status-list buffer "in buffer". This makes the native calls hard to read and check against the SDK argument order. I want the names to describe each buffer's actual contents, with no change at all to behaviour, allocation or freeing.

Right now GetDVRConfig for NET_DVR_COMPRESSION_AUDIO measures the struct with Marshal.SizeOf. It puts the size in dwTVOutStateSize and the unmanaged buffer in ptrTVOutState. It copies the struct in, calls NET_DVR_GetDVRConfig with NET_DVR_GET_COMPRESSCFG_AUD and channel 0xFF, reads the struct back on success, and frees the buffer in a finally block. Nothing in that method has anything to do with TV output state. The names only send a reader off looking for a connection that does not exist.

The work-state method has the same problem in a less obvious form. The buffer built from struGetWorkStateCond is named ptrStatus, and its size is dwStatusSize, but it is the condition passed into NET_DVR_GetDeviceConfig, not a status. The four-byte block that native code writes the status list into is named pInBuf. It is actually the output status-list argument, so "in buffer" points the wrong way. When I check the call against the SDK signature, I have to translate each name in my head, and that is where argument-order mistakes hide. The fix is to name things after what they are: ptrCompression and dwCompressionSize for the audio config, ptrCond and dwCondSize for the condition, and ptrStatusList for the status block. ptrOutBuff and dwOutBuffSize already say what they hold, so they stay.

I am keeping this to a pure rename. There are bigger clean-ups the code invites. The manual AllocHGlobal and FreeHGlobal pairs could go into a small disposable helper. The bare command number 6189 could become a named constant, as the comment beside it suggests. Those would change structure and deserve their own review. Mixing them into a naming pass makes it harder to confirm that nothing behaves differently. I am also leaving the struct variables themselves, compression, struGetWorkStateCond and lpDeviceWorkStateV40, as they are. Their names are at least accurate, and renaming a ref parameter touches the public signature's readability for callers for little gain.

The main hazard with a rename like this is missing a use. Each pointer appears in several places: the allocation, the native call and the FreeHGlobal in a finally block, and some also in StructureToPtr and PtrToStructure. In the work-state method those sit across two nested try/finally levels, so I need to follow each name into the right finally. ptrStatusList starts as IntPtr.Zero before the inner try and is assigned inside it. That initialisation moves over unchanged, so freeing it still handles the zero case the same way as before. I also need to check that the new names do not clash with other locals or fields in the class. That is probably fine, but I will let the compiler confirm it.

Every size, constant, argument position and free stays exactly as it is now. The channel 0xFF, NET_DVR_GET_COMPRESSCFG_AUD, 6189, the four-byte allocation and the order of arguments to both native calls all stay put. The comments stay too, since they describe the same buffers under clearer names. No other file should need anything, because these are locals.

A unit test cannot really tell a rename apart from no change. The real check is that the project builds and that each renamed identifier resolves to the same buffer it did before. If the SDK calls sit behind a seam that can be faked, a test should record the arguments reaching NET_DVR_GetDVRConfig and NET_DVR_GetDeviceConfig. It should assert that the condition buffer goes in the condition slot with its own size, the status list in its slot, and the output buffer and its size last. That guards against exactly the swap that clearer names are meant to make visible. Otherwise, a smoke run against a device reading audio compression and work state should give the same results as today.